In this start-page form, several local variables have names that say nothing about what they hold. The recent-project link labels are held in a variable called `linHp`, both in the loop that disables them and in the loop that fills them from the MRU registry entries. The path to the blank-project template database is held in `tPath`. Whoever reads the new-project or recent-links code has to work out what these hold. The names should follow the form's own conventions and make the code readable, with no change in behaviour.

Two blocks work on the recent-project links. One disables the five `lnkRecentProject1`..`lnkRecentProject5` labels in `pnlRecentLinks`, along with `btnExit`, `lnkMoreProjects` and `lnkNewProject`. The other reads MRU registry values. For each file that still exists, it shows the next label, sets its `Tag` to the value name plus a backslash plus the path, and sets its `Text` to the part after the last backslash. Both blocks fetch the label into a local named `linHp`. The name matches neither the controls' `lnk` prefix nor anything else on the form, and its meaning is unclear. Later, the new-project path builds the template location from `sDBPath` plus `\Database\CalrivanTemplate.mdb`. It stores that in `tPath`, deletes any existing file at the chosen target, and copies the template there.

I'm renaming `linHp` to `lnkRecent` in both loops. That matches the `lnk` prefix the controls already use and says which link it is. I'm renaming `tPath` to `sTemplatePath`, which follows the `s` prefix already used for strings such as `sDBPath`. I thought about dropping the locals entirely and working on the indexed control expression inline. In the MRU loop, though, the label is fetched before `j++` and used after it, so a local keeps that ordering clear. Pulling the two loops into a helper would go beyond a rename. I'm keeping it to names only.

Each variable is scoped to its own block, so every rename has to reach every use inside that block and nothing outside it. In the disable loop that covers the declaration, `Enabled = false` and the `= null` assignment. In the MRU loop it covers the declaration, `Visible`, `Tag` and `Text`. For the template path it covers the declaration, the `File.Exists` check and the `File.Copy` source. The existence check and the copy must still point at the same variable, or a missing template would get past the check. No other file needs to change, because these are locals.

A test should confirm behaviour is unchanged. With a busy state, all five recent links are disabled. With MRU entries whose files exist, the labels become visible and their `Tag` and `Text` values are the same as before. Creating a new project copies the template over any existing target file. When the template is missing, the else branch is taken as before.